Under Mono the test program can end abruptly when a dialog that owns a message box is left undisposed and both are finalized. The export dialog needs to reject an output folder that does not exist with the input-error message, and be disposed once it closes, so test runs stay stable.

Today the Export test helper clicks btnExport, writes a freshly created folder into txtOutputFolder and sets the dialog's DialogResult to OK. It never checks what happens with a bad path. It also cannot tell whether the dialog is disposed afterwards. Under Mono, an undisposed dialog that owns a message box brings the program down once both are finalized, so the dialog should be shown inside a using block and disposed on close. This matches the using block now wrapping NewCompanyForm. Whatever opens the export dialog probably needs the same treatment; I still need to check that code.

In the test I point txtOutputFolder at the new folder with "-none" appended, which does not exist, and press btnOk. FormDriver.Click should report exactly one message, Messages.InputError. Then I enter the real folder and accept. After the click returns I keep a reference to the dialog and assert that IsDisposed is true. That pins down both the validation and the disposal.